When a whole screen closes, the change report lists every text, image and toggle on it as gone, one line each. That floods the output and hides what happened. A screen that closed entirely should be reported as one line. Also, the command that presses a button should not step a frame once the host has stopped running.

Changes() builds a map of paths for the active Text, Image and Toggle objects, writes the entries that are new or changed, and writes "path: -" for every key in shown that is missing from now. A screen closing therefore produces a line for each of its Text, Image and Toggle descendants. I want to group the vanished paths by their first path segment, which is the screen root. If nothing in now still has that root as its first segment, I write a single "root: -". If some of the screen is still present, I keep the per-path lines so that partial removals stay visible. Keying on the first segment is simple and matches how these paths appear to be built, though that grouping probably needs a check against how the paths are actually formed. I also want the doc comment to mention "-".

Separately, the button command calls Host.Frame() unconditionally after a press. A press can presumably end the run, for example a quit button, so I guard the call with Host.Running. Tests should cover a full screen close producing one line, a partial close producing per-path lines, and a press that stops the host without stepping a frame afterward.